Annotation fields placed inside a prefixed section of a document, such as a repeated block whose merge fields get a data-context prefix, do not pick up that prefix. The annotation image and its markers are therefore looked up against the un-prefixed data source and come out wrong or empty, while the neighbouring ordinary fields and snippets resolve correctly. Separately, when a merge field value is a comma-separated list of items combined with a suffix, each item is joined to the suffix without a separator. The lookup keys come out malformed. Both cases should resolve to the right data path.

The method that walks an entity and applies a prefix to its child merge fields handles several kinds of field. For each kind it builds a configuration from the IMergeField, keeps only those whose DocumentContext matches the current one, appends the prefix to field.Prefix and calls Update(). Snippet fields ("InsertSnippet:") get this treatment, but fields named "Annotation:" never do. When the annotation is rendered later, every lookup is built from annotationConfiguration.DataSource alone: the ".LocalImage", ".RemoteImage" and ".ImageLocation" keys, and the per-marker ".X", ".Y", ".ReportMarkerColour" and ".ReportMarkerForeground" keys. So even a stored prefix would be ignored.

The fix has two halves that only work together. First, I add a loop for "Annotation:" fields in the same style as the others. It wraps them in AnnotationFieldConfiguration, filters on DocumentContext, appends the prefix and calls Update(), so the prefix is written back into the field. Second, in the annotation rendering I build the base path with PrefixDataSource(annotationConfiguration.Prefix, annotationConfiguration.DataSource) and append the existing suffixes to it. I'm reusing PrefixDataSource, not concatenating strings myself, so the annotation follows the same joining rules as the other prefixed fields. If the prefix is empty, the result should probably collapse back to the plain DataSource, which keeps annotations outside any prefixed section behaving as today. That is worth confirming by reading PrefixDataSource. I compute the base path once per lookup in the object initialiser, which is repetitive, but it keeps the change small. Pulling it into a local would be a reasonable tidy-up.

The list case is a separate problem. A merge field whose value is a comma-separated list splits it, trims each entry, and calls dataMergeCallback(PrefixDataSource(i, mergeField.Suffix)) for each item, so the item is passed as the prefix. The prefixes added in the walking method probably already end with a dot, and PrefixDataSource probably just joins prefix and data source. If so, a bare item name is glued straight onto the suffix with no separator between them. Passing i + "." as the prefix makes each item act like any other dotted prefix. I should still check PrefixDataSource to make sure it doesn't add its own separator, which would give a doubled dot. The date-format handling after this lookup is unaffected.

Edge cases: AnnotationFieldConfiguration must expose a settable Prefix that Update() round-trips, the way the other configurations do. The ToArray() before iterating matters, because Update() may rewrite the field while the enumeration is still live. Nested sections append the prefix repeatedly through +=, so annotations in nested repeats should build up the full path in the same way as other field types. Markers with missing X or Y still go through double.Parse, so a wrong path throws rather than silently defaulting. That makes the prefix bug visible, but it is not something I'm changing here.

Tests should pin down three things. An annotation inside a prefixed section must request keys like the prefix plus DataSource plus ".LocalImage", and plus the item name and ".X" for markers. An annotation outside any prefix must request the same keys as before. A list merge field with items and a suffix must call the callback with each item, a dot, then the suffix.